When logon settings are loaded for more than one target, the check that flags a differing user name fails if a target has no default logon user set (null). It should treat a missing user name like an empty one, the same way the other code path already does, so the dialog loads without error.

In the branch that merges values from several logon structures, the visibility of label_Logon_UserName_DifferentValues is computed by comparing the stored bool in radioButton_Logon_UserName.Tag against mLogonStrk.DefaultLogonUser.Length == 0. That reads Length with no null check, so a null DefaultLogonUser throws. The earlier path already tests DefaultLogonUser for null, and a comment here says as much. So the two paths disagree, and only this one can crash.

The smallest fix that keeps things consistent is string.IsNullOrEmpty(mLogonStrk.DefaultLogonUser). It treats null the same as empty, matching the earlier path, and I don't have to add an extra null guard that could quietly skip the comparison. The HideUserName check next to it uses a bool and needs no change. I'll reword the comment so it states the intended behaviour. A test should mix one target with a null user and one with an empty user and expect no "different values" flag. Mixing a null user with a non-empty one should still raise the flag.